The simulated pH and conductivity probes on COM3 and COM4, with their titration curves, are only set up inside the Business test helper. The presenter-level tests now need to run real jobs from the main menu, such as a sample titration through to its result, and they need the same probes. Both test projects should get these probes from one common setup, not two diverging copies.

Today the Business test helper holds a private lazy `ProbesInstance`. On first use it calls `SharedTests.SimulatedTitration.WriteCurves(2)`, gets an `ISmartProbeConnector` from `CommonServicesProvider` and starts electrode detection on COM3 and COM4. It then polls, up to 200 times with 100 ms sleeps, until two probes are counted, and asserts that both are there. The kernel setup binds that connector as a constant. Because the field is private to this helper, the presenter tests would have to copy the whole block to get probes at all. That includes the curve files, which alternate the pH 10.01 and 4.01 plateaus so that two buffer measurements recognize two buffers. A copy would drift, and detection is meant to happen once per process anyway.

So I am moving the lazy instance, unchanged in behaviour, into `SimulatedTitration` in the shared test project as `Probes`, next to `WriteCurves`, which already lives there. Here I only bind `ISmartProbeConnector` to `SharedTests.SimulatedTitration.Probes.Value`. Keeping it `Lazy` means detection still runs once, on first use, whichever test asks first. The assertion moves along with it, so the shared project probably needs its own xunit reference; that still needs a check. Usings here that only served the removed block, such as `Thread`, may now be unused. The existing Business tests must still pass, and the new main-menu sample titration should reach its saved result through the same probes.